The level-seven mini story test only checks that the story's stages advance. It never checks what the player actually sees. If the player's thoughts panel opens empty on the first Hallway2 visit, or the journal's mini story entry has no text after the search stage, the test still passes. The test should catch both.

Right now the test adds experience up to level 7, closes windows, and reaches Hallway2 through NewProcess.GoByTheMap. It then asserts MS001 goes to stage 1, and later to stage 4 after SearchRoom9. GoByTheMap probably closes or skips whatever pops up on arrival, so the mind panel the mini story opens is never looked at. To inspect it, I have to do the first visit by hand. I tap "Map" through UnityPlayer, run the engine, tap "Hallway2", and run the engine again. Then I find "MSPlayerMindPanel(Clone)" and assert its SpriteText is not empty. After that I close windows so the stage-1 assertion and the later GoByTheMap calls behave as before. I'm leaving the helper alone because other tests probably rely on it.

After the stage-4 assertion, I open the journal with Engine.Tap("HudJournal"), then tap "miniStoryTab", asserting each tap succeeds. Then I check that the first SpriteText under MSJournalDetailView has text. That is only one text field, but it is enough to catch a blank entry. The existing Engine.Errors check stays last, and the test name should describe the new scope.